The keyer test file is hard to read in a few places. The doc comment that describes the fresh-form helper sits above the form and closer fields instead of above the helper it explains. A one-element loop resets a single CW event, which reads as though more events were meant to be there. A preferences object is named pm, which says nothing about what it holds. Please tidy these so the tests read plainly. Test behaviour must stay exactly as it is.

In the setup, the code writes the stub's pty path under "COMPORT" into a UserPreferencesGeneric object called pm, saves it as WinkeySettings.xml in the temp directory, and has Winkey.LoadWinkeySettings read it back. The name pm is unclear. Since the object is just the settings written to that file, I'll call it settings. The other test file has a similar rename, from a Timer called no to closer, so this keeps the naming consistent.

The summary that begins "A Form1 on a fresh profile in CW mode…" currently comes before the fields form and closer. That attaches it to form, so tooling and readers see the wrong owner. I'll move it down above NewForm, since it describes that method's contract: a fresh profile, keyer events resubscribed with earlier subscriptions dropped, the given keying, an empty log, and titles of closed windows collected in seen.

NewForm also clears CW's event backing field with a foreach over an array holding only "CompletedSending". I'll replace that with one direct reflection call, typeof(CW).GetField("CompletedSending", Any).SetValue(null, null). The Winkey loop over "CompletedWKSending", "WKEcho" and "WKNewSpeedPot" really does cover several events, so it stays a loop. Other code probably relies on the same event names, but none of them change. Each edit keeps behaviour the same, so no new tests are needed. The existing keyer and form tests passing unchanged is the check that the refactor is correct.